The test double helper used in the maintenance tests is too bare. It sits inside the maintenance test folder, every call goes straight to one handler, property values are not kept, and calls are not recorded. Returning null for a value-type result breaks the proxy. We want one shared, richer test double that every test project area can use, with the existing maintenance tests moved onto it.

Today the maintenance tests use `Double<T>`, a DispatchProxy in the `BackEnd.Tests.Maintenance` namespace. It hands every call, property getters and setters included, to a single `Func<string, object[], object>`. It offers `Of`, `Use` and `Register` (register as the default component with a fresh GUID name). A setter is not remembered, nothing records which calls were made, and a handler that answers null for an int or bool return leaves the proxy to fail. I'm moving this into a non-generic `Fake` base in `BackEnd.Tests`. It stores set values, serves stored getters, records other calls in `Calls`, and falls back to the return type's default when the handler gives null. `Fake<T>` keeps the same `Of`, `Use` and `Register` shape, so the call sites in this file and the others only need to be renamed.

Keeping the generic static surface identical keeps the rename mechanical. Tests should check that set values read back, that void and value-type returns work with a null answer, and that `Register` still puts the double ahead of what the Host registered.